The developer tools tests cover almost every debug tool, but the ship debugger has no test at all. That tool only makes sense on the live battle ship, and the test harness has no way to attach a script to an object in a running scene the way the inspector's Add Component does. Separately, the nearest-beacon tester's test has to step frames itself and link the galaxy controller by hand. I want the ship debugger covered: attached to the battle's ship, it should list the ship's weapon rooms and, when ticked, damage the requested number of crew once a second. The beacon test should rely on the scene being ready when it loads.

The nearest-beacon test currently starts the tool, calls Host.Step(2), and then assigns tester.currentGalaxyController = GalaxyController.Current before it sets up a beacon. That wiring is scene setup, not behaviour under test. The harness is taking over that job when it loads scenes whose names start with "GalaxyTestFind": it steps a few frames and links currentGalaxyController to "GalaxyController(Clone)" through the inspect command. Once that is in place, those two lines in the test are redundant, so I drop them. The rest of the test keeps its beacon, its minimum range of 100, and its 100–400 distance check.

The ship debugger can't be started as a standalone scene with a prebuilt object. It lives on the battle's ship, room or crew member, and in the editor someone adds it by hand. So the harness registers a "ShipDebugger" scene on top of the in-battle scenes, and inspect gains a one-word form, "inspect ShipDebugger Ship(Clone)", which adds the component to that active object. This is better than constructing the component in the test, because it goes through the same path a developer uses, and the later "inspect ShipDebugger.field value" commands then find the script with FindObjectOfType. The test also checks what the debugger does with a running battle, which it needs to wait for.

In the test, I wait two seconds for the battle to settle. I then take the first crew on board and record its HealthDamages. Next I attach the debugger and set TestDamageTotalCrewsAtOnce to 1, TestDamageCrewsDamageValue to 10, and TestDamageCrews to true, then wait 1.5 seconds. That window should hold exactly one once-a-second tick, so the damage should rise by exactly 10, not 20. The timing of the first tick relative to the moment the flag is set still needs a look. I also assume the single damaged crew is the first one on board; I need to check how the debugger picks its crew before I rely on that.

The assertions pin three things. WeaponModules must equal a one-item array holding the ship's ROOM_WEAPON module. TotalCrews must be 2. The first crew's damage must be the recorded value plus 10. I also update the class summary to name the ship debugger among the tools.